The limit ShenJiang (XSSJ) activity's treasure-box state code no longer compiles. The activity's stored data field is now of a different message type, and the local variable that reads it still uses the old type. The box state logic should build and work again with the current protocol message.

In the box-state routine, the code copies mYYACTLimitShenJiang.mMsgYYXSSJData into a local typed as MsgYYXSSJData. It then reads the prize config from ActCfg.yy_act_xssj.prize and the player's claimed prizes from LimitShenJiangActivityUI.GetNowMyselfGetPrize(). The field's declared type has probably changed to the MsgYYXSSJ protocol message, so that assignment no longer type-checks. The simplest fix is to retype the local as MsgYYXSSJ and keep the variable name, so the rest of the method stays as it is.

Using var would also compile, but the explicit type matches how the rest of the file declares locals. I still need to check that every member the method reads from this local exists on MsgYYXSSJ with the same name and meaning. I also need to search for other places that still use MsgYYXSSJData. A test should confirm that the box states (can_not_get and the others) come out the same as before for given prize and claimed-prize lists.